Deviation scores in the report are wrong or crash in several situations. After a per-attribute aggregation has run, a later whole-group aggregation in the same report reuses the attribute-specific averages and standard deviations, so overall deviation scores come out skewed. Per-attribute aggregation of the other-subject totals fails when it tries to skip excluded examinees, because the namelist ID is not read from the right column. A subject whose "選択数" value contains "文" also fails because it is parsed as a number. Overall and per-attribute deviations should each be computed from their own statistics, and none of these reports should fail.

The three deviation-score methods in this part of ReportItemCreator share the instance field aveDevDt, which holds the per-subject averages and standard deviations. Each method rebuilds it only when it is null or when dt carries columnName_ExamineePropertyName, meaning a per-attribute aggregation. Otherwise the cached table is reused. The trouble is that a per-attribute run also writes its results into aveDevDt. So if a whole-group aggregation follows one, the null check fails, the attribute check fails, and the method reuses statistics computed from a filtered subset of examinees. Every overall deviation after that is based on the wrong mean and spread.

I want the cache reused only when it actually came from an overall aggregation. My plan is a second field, deviationCacheDt, that records which aveDevDt instance was built without the attribute column. At the end of every rebuild I set it to aveDevDt for an overall run and to null for a per-attribute run. The rebuild condition gains a third clause, aveDevDt != deviationCacheDt. For DataTable that is reference comparison, which is what I want: it asks whether the table currently held is the one produced by a whole-group pass. A simpler boolean flag would also work inside these three methods. Comparing references is more robust, though, if any other method in the partial class reassigns aveDevDt, which I still need to check. A reassigned table then fails the identity test and gets rebuilt rather than trusted.

Some edge cases. On the very first call both fields are null, but aveDevDt == null already forces a rebuild, so the equality of the two nulls does not matter. Two consecutive per-attribute runs each rebuild, as before, because the attribute column is present. An overall run followed by another overall run still reuses the cache, so I keep the performance benefit the cache was there for. The assignment has to sit inside the rebuild block after the loops, in all three methods, so the cache marker always matches what was just computed.

While in the third method, the one handling other subjects with optional selection, I see that the exclusion check indexes scoreDt.Rows[j] with the literal string "columnName_namelist_NAMELISTID". That looks like a column-name accessor written out as text by mistake. It is probably not a real column, so any per-attribute run with exclusions likely throws there. I'll use Definition.NamelistEntity.GetColumnName_displayDt_Id() in both the average loop and the variance loop. The other methods probably use that same accessor for the ID column, but that is worth confirming.

Separately, the loop that reads "選択数" calls int.Parse on anything other than "必須". Some values contain "文", which cannot be parsed as a number. For those I'll skip the parse and leave choose at its default of 1, the same treatment "必須" gets. Whether 1 is the right count for those subjects needs a look at how the value is defined, but it avoids the crash.

For tests, I want a sequence where a per-attribute aggregation runs first and an overall one runs after. The overall deviations must then match a fresh overall-only run. I also need a per-attribute run of the optional-subject method with some examinees excluded, which must succeed and ignore those examinees in both mean and variance. Finally, a subject whose "選択数" contains "文" must produce a report without an exception.